The native wrapper for the 3DS mesh element is hard to read and review. Its method signatures and casts use a set of opaque aliases such as SCH_OBJ_LATE_T, SCH_OBJ_PRM_T, SCH_CLS_ACTUAL_T and SCH_OBJ_2_PRM_T in place of the real types. A reader has to look up the alias block at the top of the file to see that a handle is just nint, or that the target type is ThreeDSMesh. I want the wrapper written with the actual type names, matching the sibling wrappers being cleaned up. Behaviour and native signatures must stay exactly the same.

Every entry point in the mesh wrapper is written against aliases. Handles in and out are typed SCH_OBJ_LATE_T, which is nint. The instance is recovered by casting to SCH_OBJ_PRM_T, and the constructor, typecast and type-query helpers use SCH_CLS_ACTUAL_T. Both of those resolve to ThreeDSMesh. The collection getters take SCH_OBJ_2_PRM_T through SCH_OBJ_5_PRM_T pointers, and all four are PyCollectionArg. The coordinate-system setter unwraps through SiApiStruct<SCH_OBJ_1_T>, which is SiApiStruct<ThreeDSCoordinateSystem>. There is also SCH_OBJ_0_PRM_T, an alias for String, that I can't find used anywhere in the body. The aliases hide nothing semantic. They are pure indirection that makes each signature harder to read.

The fix is mechanical. I substitute the resolved type at each use and delete the alias lines that become dead: SCH_OBJ_LATE_T, SCH_OBJ_PRM_T, SCH_CLS_ACTUAL_T, SCH_OBJ_0_PRM_T, SCH_OBJ_1_T, and the four collection PRM aliases. ThreeDSMesh and ThreeDSCoordinateSystem can be written bare because the file already imports Aspose.CAD.FileFormats.ThreeDS.Elements. For PyCollectionArg, the file already uses PyStringArg and PyInterruptContextException unqualified, so the interop namespace is probably in scope. I still need to confirm that PyCollectionArg resolves without the global:: prefix the alias gave it. The nint keyword is identical to the old alias, so the exported signatures stay the same.

I considered removing every alias. I am leaving SCH_OBJ_1_PRM_T in place for now, because the LocalCoordinateSystem getter constructs it and spelling out the full generic inline there is noisier than the alias. SCH_OBJ_2_T through SCH_OBJ_5_T also stay. After the change they are probably unreferenced in this file, and I should check before deciding whether to drop them here or in a follow-up. The sibling wrappers for ThreeDSFace and ThreeDSFaceMaterialGroup get the same treatment. ThreeDSFace keeps its SiApiStruct aliases for the same reason I keep SCH_OBJ_1_PRM_T.

The edge cases are about not changing meaning by accident. The set_LocalCoordinateSystem expression must keep its Kind == 1 branch. That branch unwraps a boxed SiApiStruct; any other kind is cast directly and throws if the target is the wrong type. I only swap SCH_OBJ_1_T for ThreeDSCoordinateSystem on both arms. The as ThreeDSMesh checks in the two castAs helpers must keep their null-check flow. btp_IsAssignable keeps its pattern test, now is not ThreeDSMesh, and it still has no try/catch around it. The typeof query must still return the same Type object, and it will, since the alias and the name resolve to the same class.

Nothing outside these wrappers should need to change. The entry point names and parameter shapes the native side binds to are untouched, and the [MarshalAs] attributes on the bool parameters and returns stay put. I should still rebuild the whole wrapper set in case some other generated file refers to these aliases. That is unlikely, because using aliases are file-scoped.

For testing, the important property is that the build succeeds and the exported ABI is byte-for-byte the same in signature. A binding-level test should cover the following. Construct a mesh from a name. Round-trip Name and Visible through the getters and setters. Set and read back LocalCoordinateSystem, both from a boxed struct and from a bare value. Read each of the four collections. Check that castAs, IsAssignable and ReInterpretObj still accept a mesh and reject an unrelated object.